The paged search of requests returns the wrong results. The page number and the page size reach the stored procedure swapped, so asking for page 2 of 20 rows actually asks for page 20 with 2 rows. Paging has to return the page the caller requested.

In this query method the command gets `@nPageNo` bound to `pageSize` and `@nPageSize` bound to `pageIndex`. Every other parameter in the block follows the filter fields correctly, so this is a plain mix-up of two arguments of the same type. The compiler cannot catch it because both are Int32. The cause is entirely in these two bindings, so I am swapping the values so that `@nPageNo` receives `pageIndex` and `@nPageSize` receives `pageSize`. The parameter names, including the trailing spaces, stay as they are because that is how the procedure is currently called.

Callers might have swapped their arguments to work around the bug. That is worth a quick search, but I won't assume it. I also still need to check whether `pageIndex` is 0- or 1-based relative to the procedure. A test should call the method with distinct values, such as page 2 and size 5, and assert which value lands in which parameter, or assert that the returned rows match that page.